The private helper that publishes pulse-timing check values is misspelled as "SetPluseTimingCheckParams" in the pulsed SMU channel-setting classes. ConformToPower in this file also keeps the compliance value in a local named "temporary", which says nothing about what it holds. Please fix the spelling everywhere the helper is defined and called, and give that local a name that reflects its purpose. Behaviour must not change: same values, same order of calls, same events. The point is that people searching for "pulse" can find this code, and that the power-conforming logic reads clearly.

Today the class defines a private SetPluseTimingCheckParams, and every path that changes pulse state calls it. That covers the constructor, the copy-style constructor that reads frame and slot from ChannelSetting<Smu>.GetUnit(x), the path that rebinds to a new unit and republishes the clipped values under that unit's frame and slot, and the setters for base, compliance and peak. The helper writes this channel's values into a shared instance keyed by iFrameIndex and iSlotNum. The transposed "Pluse" breaks text search for "Pulse" and looks careless next to the correctly spelled PulseBaseSetting and PulsePeakSetting.

The method is private, so renaming it only affects this class. A sibling pulsed channel-setting class has its own private helper with the same misspelling and the same pattern of calls. I'll rename it there too so the two stay consistent, but they are separate methods, and neither rename depends on the other. Each call site only changes spelling. The order stays exactly as it is now: frame index and slot number are assigned first, then the helper runs, then pulseSet is set to InstrumentalSetting.Fallback or OnPulseSet is raised. The comments already say the frame and slot must come first because they key the entry, so keeping that order matters.

In ConformToPower, the local "temporary" starts as ComplianceSetting. It is passed by ref to the overload together with whichever of PulseBaseSetting and PulsePeakSetting has the larger magnitude. It is then compared against ComplianceSetting, and SetCompliance is called only if its magnitude is strictly smaller. The variable is the candidate compliance, so I'll call it "compliance". That matches how the surrounding comments describe it as the current limit. I considered a longer name such as "powerLimitedCompliance", but the short name reads fine inside one small method. The comparison, the strict less-than, and the call through Traits.CreateAutoRangingPulsedIsValue all stay as they are.

The same cleanup is going on in related files: the interop alias is becoming TelbeToInterop, and vague locals such as "wnx" and a snapshot object that was oddly named "pulseSet" are getting descriptive names. This local fits that work. Naming the snapshot "pulseSet" was especially confusing, because pulseSet is also the event field.

There are two small risks. One is a half-done rename that leaves an old call in place. That fails to compile, so the build will catch it. The other is reflection or string-based lookup of the old method name. That is unlikely for a private helper, but I'll still search the project for "SetPluseTimingCheckParams" to make sure nothing refers to it as a string.

This is a pure rename, so existing tests should pass unchanged. Any test worth having should fix the behaviour rather than the names. After construction, and after each setter, the shared timing-check store should hold the current base, peak and compliance under the channel's frame and slot. Rebinding to another unit should publish under the new frame and slot. ConformToPower should lower the compliance only when the power-derived value is smaller in magnitude, and should leave it alone otherwise.